The helpers shared by the unit and gacha tests still carry a way to give the player units through the staff's present box, both by input in the main menu's Etc present box and by the game's calls directly. The unit and gacha tests are now meant to get their units another way, so this path looks like dead weight, and the file's header comment no longer describes what the kit offers. The shared kit should hold only what those tests actually use, and its header should truthfully list that, so readers are not pointed at a way of setting up units the tests no longer take.

Today UnitKit opens with two public helpers, Give and Present. Both send units to the present box through h.Server.SendPresent, passing the user id, 4, the unit id and level, and "unit". Give then opens the box by input: it switches to MMEtcPresent through the Etc tab's colliders, clicks each present's receive button and the confirm dialog once per present, and waits until ClientData.m_Presents is empty and the menu can change again. Present does the same through ComManager calls: GetPresents, OpenPresent with every serial number, then GetUnits. Both go through the private Opened, which takes a snapshot of instance ids beforehand, finds the new units, sorts them by instance_id and matches them to the requested ids in order, asserting that each one is found. The header comment says the kit is about present-box units, the unit tab, the names of rows and the server's state.

The kit no longer needs a present-box path, so I am deleting Give, Present and Opened together rather than keeping Opened as a general "new units since" helper. Nothing else in the kit appears to use it, and keeping a private helper with no callers only invites drift. I am also rewriting the header so it lists what the file now covers: the unit and gacha tabs of the main menu, ten draws by input, the names of a list's rows, and what the server holds. The "ten draws by input" wording points to gacha helpers that, as I understand it, sit further down the file. I should confirm they are really there before the comment says so.

Since only this file is changing, I need to search the test project for any remaining caller of UnitKit.Give or UnitKit.Present. If one is left, the build breaks, and that test has to be moved onto the gacha path before these methods go. Removing them may also leave the server's SendPresent, or the unit case of it, with no callers from these tests. I will leave it alone, because other tests may still send presents, but it is worth checking. UserWithMaster and everything after it stay as they are.

No new behaviour needs a test of its own. The check is that the test project still compiles and that the unit and gacha tests pass as before, now that units come from draws. Anything that relied on Opened's guarantee of units returned in the order requested has to get the same ordering from whatever now supplies its units.